Tests reach menus by calling MenuManager.ChangeMenuTo directly, or by spawning fake menu buttons, so they skip the real buttons a player taps. A broken or misnamed button would go unnoticed. Tests should navigate menus the way a player does.

Today RunCheat jumps to the main menu with MenuManager.Get.ChangeMenuTo and only then taps the real options button. The account, match, dojo and challenge tests call ChangeMenuTo to reach their menus. SocialTest has its own Open that spawns a ButtonMenu and sends it OnClick. Apart from RunCheat's options button, none of these go through the scene's buttons, so the wiring behind the other "MainMenu/<Type>Button" buttons and the top bar's back button is never tested. I'll add an Open(MenuType) on GameTest. It goes back to the main menu and taps "MainMenu/" + menu + "Button". The real button names probably follow that pattern, but I still need to check each one. SocialTest's Open then goes away, because it would hide the new one.

Going back is a separate helper. If MainMenu isn't showing, it taps "TopBar/LeftButton" once and then asserts that MainMenu is showing. That assumes one back tap always lands on the main menu from any menu the tests leave open. The assertion should catch it when that fails. RunCheat uses the same helper. In FriendsTests the spawned SendFailedButton also becomes a real tap on the popup's RetryButton. The tests that already exist act as the pin: each must still reach its menu through these taps.